Partition scanning stops at the first MBR entry that is too small or runs past the end of the disk, so any valid partitions listed after it are never found. Separately, an NTFS partition can be reported as MFT-corrected even when no correction was applied. Both problems need fixing.

In the loop over mbr.Entries, an entry with sectors_count below 16, or with starting_sector+sectors_count beyond max_sector, hits a break. That ends the whole scan. A single empty or bogus slot therefore hides every later entry, including real partitions and extended ones. Such a slot is common, since unused entries have a zero count. The right behaviour is to skip only that entry and move on to the next one, so I am using continue rather than adding more conditions to the break. Valid entries keep going through the same partition-type and boot_state checks as before.

In the NTFS path, MFTCorrected is set to true after the inner block whether or not the adjustment happened. As a result, the if(!MFTCorrected) fallback never runs when the condition fails. I am moving the assignment inside the block, next to the StartingSector subtraction and the LooksGood status, so the flag is set only when a correction was actually made.

A test should use an MBR with an undersized first entry followed by a valid one, and expect the second entry to be detected. A second test should cover NTFS where the correction condition is false, and expect the fallback to run.